The test helper that runs the monitor-detail form always copies the shipped settings file beside the test host. That leaves no way to test how the form starts up with different settings: another company, a broken connection string, or no settings file at all. It also cannot test the failure paths that open a message box, because nobody can click a dialog on a headless display, so the run would hang. Tests need to pass their own settings text or none. They need any message boxes closed automatically, and they need to know how many appeared.

Today Run copies the Setting.xml from AppDomain.CurrentDomain.BaseDirectory over SettingsBesideTheHost. It then builds an mFrmモニター明細, calls subPara_new, sets gintTABLE and gblnGeT明細, applies the caller's settings and calls ShowDialog. The form reads its settings file from beside the calling program, so what lands at SettingsBesideTheHost is the only lever a test has on the settings the form starts with. A file copy fixes that to the shipped content every time.

I'll read the shipped text once into a public Shipped string. Run takes an optional settingText. Nothing means use Shipped, an empty string means delete the file, and anything else is written out with WriteAllText. Tests can then derive variants with a plain Replace on Shipped, such as changing the company tag or the port in the connection string, with no extra fixture files to keep in sync. Deleting for the empty case covers the missing-settings path. File.Delete does not throw when the file is already absent, so repeated runs are fine.

The harder part is message boxes. A failed start probably shows a MessageBox, and under Xvfb that blocks the dialog loop forever. I'll start a WinForms Timer just before ShowDialog. A Timer's ticks still fire inside the modal loop. On each tick, every open form other than frm is closed and counted into a public MessagesShown, which Run resets to zero first. I'm assuming a MessageBox shows up in Application.OpenForms. That needs checking, because if it doesn't, the test will hang rather than fail. I'll take ToList before closing so the collection isn't changed while I walk it, and dispose the timer after ShowDialog returns. The 200 ms interval is a guess at something short enough not to slow tests. While I'm here, I'll shorten System.Windows.Forms.Application to Application, since the timer code needs that namespace in scope anyway.

The tests should pin down several things. A settings file with company 2 reads company 2's rows unless a company range is set. An empty or bad-port setting shows exactly one message, cancels, and leaves gdtbOutTableM with no columns. A caller's open connection stays open while the form's own connection gets closed.